When a defect unit already has a rectangle region stored for its first figure, reopening the Defect settings form should show the rectangle kind selected in the figure setting control. Today nothing checks this, so a saved rectangle could come back showing the wrong shape.

The stored figure data for a unit is an integer array. Its first element seems to pack the kind in the upper bits and something else in the low bits, and the values after it look like coordinates. I am encoding kind 1 with (1 << 16) Or 24 and following it with 8, 100, 80, 300, 240. I take kind 1 to mean rectangle, and the "rdoKind0" radio button inside "figsetSetting" to be its option. The zero-based button index not matching the stored kind value is an offset I still need to confirm in FigureSetControl. If the form maps the stored kind to the wrong button, or only ever shows the default, users silently lose the shape they saved.

I would rather pin this down through the real UI than unit-test the decoding helper. So I reuse the existing Run harness with a prepare callback. That callback calls FZ_FormBase.SetUnitFigure(u, 0, ...) before the form opens, and then I assert that rdoKind0 is checked. The test should fail if the kind is decoded from the wrong bits or the wrong radio index is chosen. Whether SetUnitFigure exists in this form already, or needs adding, still needs a look.